In the shoe designer, decorations placed on a shoe are not cleared when the design is reset or another design is loaded. After saving a shoe with a ribbon and loading it back, the old decoration objects stay under the shoe's Decorations/Created holder. A reset does not remove them, and a loaded design can carry extras from earlier shoes. Each saved decoration should come back exactly once. Resetting should clear them. Swapping the part they sit on should remove them.

StartResetOrFromLoad builds a fresh Shoe, regular with high heels, and ResetSelection then picks the first front upper, sole and back sole for it. Nothing there touches the GameObjects already parented under 3dScene/Shoes/RotationHolder/Decorations/Created. The shoe's data gets replaced, but the decorations from the previous shoe stay in the scene. A load that reaches this reset therefore probably piles new decorations on top of the old ones, and a plain reset keeps showing decorations the new shoe doesn't have. The simplest fix is to destroy every child of that Created holder at the top of StartResetOrFromLoad, before the new Shoe is created. Then the reset path and the load path both begin from an empty holder. One thing to keep in mind: Destroy is deferred until the end of the frame, so a childCount check in the same frame might still see the old children. The test needs to cover that timing.

The test places a ribbon and saves the design. It loads the save from the Load menu and expects exactly one child in Created. After ResetSelection it expects zero. It then loads again, enters scene 2, and expects one child. Clicking a different front part there must remove the ribbon.